Three things go wrong with recurring conferences. First, when a user turns a recurring series back into a single appointment and saves it, the conference is not treated as changed, so the server keeps it as recurring. Second, if the recurrence record file is empty when an occurrence is changed, the exception is filed under the wrong series. Third, on machines with short date formats such as en-US, moving one occurrence by an hour is not noticed, so it never gets its own conference. All three should work, and tests should cover them.

When an occurrence or exception is checked for changes, the code drops the first 10 characters of the current start text and of the stored timestamp, then compares what is left. That only works if the date part is exactly ten characters long. In en-US, 2 March 2030 at 9:00 is written "3/2/2030 9:00:00 AM". Cutting ten characters there removes the hour as well, so 9:00 and 8:00 look the same. A string shorter than ten characters would make String.Remove throw, and nothing catches that. I will compare the time of day of the two values instead. The current side comes from AppointmentItem.Start in universal time, and the stored side is parsed with Convert.ToDateTime. That call still throws on text that is not a date, and I will say so in the comment. The stored timestamp is probably written in UTC, which is also why rollback needs ToLocalTime when it writes it back to Start.

When a series is cleared back to a single appointment, the modification check goes on to call GetRecurrencePattern. Calling that on a single appointment makes it recurring again. So once the earlier early-return has been passed, I will return true as soon as the item is no longer recurring, without reading the pattern. That way the server gets the edit and can make the conference one-time.

In the recurrence file, the empty-file branch and the empty-list branch both build a series entry keyed by the new conference's ids. Every other path keys entries by the master's ids. I will key both by oldConfId and oldBridgeId, with the new conference as the entry's exception. Otherwise later lookups by the series' MMCONFID find nothing.

Some nearby code also needs work. The folder-event catch blocks assume any failure is a failed cast and drop it silently. They should log the exception, and the change handler should monitor the item again so later edits are still tracked. The rollback code assigns the stored recurrence end date to End. That end date belongs on the pattern's PatternEndDate, so that is where it should go.

For the tests, CreateSeries gets an optional start so a test can pick a date whose short form is under ten characters. One new test clears the pattern on the displayed series and closes the inspector with save. It then expects the "Your conference has been modified" dialog, IsRecurring false, server type "One Time" and ISRECURRING "no". The existing exception test becomes a theory that can empty RecurrenceFile first. In both cases the single record must be keyed by the series' MMCONFID and must list the exception's id.

The culture test sets the thread culture to en-US and restores it in a finally block, so it cannot leak into other tests. It creates the series on 2 March 2030 at 9:00 and moves occurrence 2, probably by one hour earlier. It then checks for the "The requested conference has been created." dialog and a different MMCONFID on the exception, and that the exception is recorded under its series.